This page class in the TradeLicense module has small readability problems that make it harder to maintain. RetrieveStateSettings stores the base result in a local only to return it at once. The zero overpayment defaults are written as double literals cast to decimal. The variable that builds the overpayment-approval error text is named "exception", although it is just a message string. The grid of selected applicants is read through a variable named for arrears. Please tidy these up so the code reads honestly. Runtime behaviour, including the message text users see, must stay exactly the same.

This is a behaviour-preserving cleanup of one page class. The sibling page in the same namespace is getting the same treatment, so both should end up written the same way. RetrieveStateSettings currently assigns base.RetrieveStateSettings() to a local named result and returns it with nothing in between. Returning the call directly means the same thing. In SetDefaultValues, m_SaveOverpayment and m_ActOverpayment are seeded with (decimal)0.0. That is a double constant converted to decimal. Writing 0m says decimal directly. The value saved to state is decimal zero either way, so anything that later reads those keys as decimal behaves the same.

The overpayment approval block builds up a string called exception from result.Code. It covers cNoLineItemSetupOnTrans, cNoBillTypeFound, cNoApprovalLevel, cApprovalAmountEmpty, cNoApprovalSetup, cNoDefaultAdjustmentSetup and cApprovalLevelNotSet, and then passes the string to OpenMessageBox. Nothing is thrown, so "exception" is misleading to a reader who expects a throw nearby. I'll rename it to message. I'll leave every literal alone, so the text the user sees is character for character the same. That includes the base "Overpayment approval not allowed" and each suffix. The default branch also stays as it is.

Further down, the code gets a GridState for the control id "gApplicants" and walks its SelectedRows and cells. The local is called gridSelArrears, which looks like a name carried over from an arrears grid. Renaming it to gridApplicants makes it match the control it reads. There is also a null check on controlId right after it is assigned a literal, so that check is always true. I'll leave it for now, because removing it is a separate structural change and this pass only fixes names and literals.

All the renames are local variables, so nothing outside the methods has to change. Other code that reads the overpayment state keys should probably still be checked to confirm it expects decimal. A test should pin down three things: the two overpayment keys hold decimal zero after SetDefaultValues; each approval error code produces the same message text as before; and selected rows in gApplicants are still iterated the same way.